On the second step of the data import form, the labels next to the field-mapping combo boxes (department, username, card number, birthday, email and so on) carry no field identifier of their own. Anything that works on the labels by field therefore misses them, probably leaving them in the designer's default Chinese text. Each label should be tied to the same field as its combo box.

Each mapping combo box in ImportDataSecond has a Tag, which probably holds the key of the import field it maps. The matching labels (deptLabel, usernameLabel, userTitleLabel beside titleComboBox, emailLabel, and the rest) have no such key. The constructor calls Translate() right after InitializeComponent, and the comment says this is meant to replace the designer's Chinese texts. My guess is that the translation, or some other per-field lookup, reads the label's Tag, so the labels are skipped. I still need to confirm what Translate reads.

I could type the same Tag values into the designer for each label, but then every key lives in two places and they can drift apart. Instead I copy each combo box's Tag to its label in the constructor, so the combo box stays the single source. The copy has to run before Translate(). If a combo box has no Tag, its label just gets null, which is no worse than now. A test should build the form and check that each of the sixteen labels has the same Tag as its combo box, and that the label texts come out translated.